The test that checks the help pages opened by hints fails or misleads when it runs under a test host, because the page path points beside the host and not the program. The test should confirm that the program looks beside itself and that the page files actually ship.

The test loops over the five page types and asserts File.Exists on whatever HtmlFile.getUri returns. getUri probably builds its path from System.Windows.Forms.Application.StartupPath. Under a test runner that is the runner's folder, not the program's, so the check looks in the wrong place. Its outcome then depends on where the host happens to live, not on whether the pages are shipped.

I don't want to change getUri to suit the tests. Instead I split the check in two. First, the returned uri must start with StartupPath followed by "/html/contents(", which pins down that the lookup happens beside the program. Second, the file of that name must exist under AppDomain.CurrentDomain.BaseDirectory in "html", where the program's copy sits during tests. Using Path.GetFileName on the uri keeps the real file name, including the "contents(" prefix. I put the uri in the failure message so a missing page is easy to identify. Nothing else in the code needs to change.